Several data contract classes answer `getFieldAttribute` element requests under the `xml` attribute kind rather than `XmlElement`. The `tfaAccounts` and `selectedDatabases` fields, and at least one unnamed element field, are affected. Callers that ask for `XmlElement` on these fields probably get nothing back, so serialization metadata for them goes missing. These fields should answer the `XmlElement` request like other contracts do, with the same element names and unqualified form they return today.

Today `getFieldAttribute` switches on the requested `XmlManagedMsg.AttributeEnum`. For fields 4866357, 12898824 and 15534589 it returns an `XmlElementAttribute` only under the `AttributeEnum.xml` label. Field 4866357 gets the name "tfaAccounts", 15534589 gets "selectedDatabases", and 12898824 gets no name. All use `XmlSchemaForm.Unqualified`. Other contracts in the same namespace already key field metadata on `AttributeEnum.XmlElement`, and at least one returns an `XmlAttributeAttribute` for its attribute-style fields under that same `XmlElement` label. So a caller that asks for `XmlElement` probably falls through to the default for these fields. The fix is to move each of these case labels from `xml` to `XmlElement` and leave the returned attribute objects exactly as they are. I don't want to add a second label for `xml` alongside `XmlElement`. Keeping both spellings alive would only hide the inconsistency.

The `list` and `datamember` labels in the same switches use lowercase names, while at least one other contract uses `DataMember`. I'm not changing them here, but whether they line up with what callers request still needs a look. The same `xml` to `XmlElement` relabel is needed in the sibling contracts that carry the pattern, for example fields 15522970 and 5783121. A test should request `XmlElement` for 4866357, 15534589 and 12898824. It should check for a non-null `XmlElementAttribute` with names "tfaAccounts", "selectedDatabases" and empty respectively, each in unqualified form.